The napalm weapon is only half wired up. Its start-up does nothing, so the list of active fires and the per-character sticky fire map never exist. Every fire it spawns has no link to its detection. Fire sticks to enemies even when sticky fire is turned off. Explosion sound objects never go back to their pool. The napalm should run without null errors, respect the sticky setting, and stop leaking pooled objects.

Right now `ExtraStart` in `WeaponNapalm` is empty. So `_activeFires.Add(localFx)` and any lookup in `_activeStickyFireEffectByCharacter` run against collections nobody created. `_napalmDetectionPool` never gets `InitNapalmDetectionPool` on `onInstanceCreated`, so its pooled detections are never set up. `NapalmExplosionSoundHasEnded` is empty too, so every explosion sound object stays taken from `_napalmExplosionSoundPool` and the pool keeps growing. When a character is hit, fire sticks to any non-player, whatever `_stickyFire` says.

I'll build both collections in `ExtraStart` and hook the pool callback there, the same way the flame thrower's `ExtraStart` does. I'll set `localFx.detection = detection` so each fire effect knows the detection it belongs to; probably so it can be released with the fire. I'll add `_stickyFire` to the stick check, and have the sound callback return `fx` with `ObjectBackToPool`.

A test should pin down three things. A non-player in the zone gets no sticky fire when `_stickyFire` is false. A spawned fire carries its detection. The sound pool's in-use count drops back after the sound ends.